The pattern browser loses or breaks user data in several everyday situations. Any failure while loading a pattern file, including a transient read error, deletes that file from disk. Opening the view or selecting a folder crashes if that folder never got an entry in the photo lookup, for example because its folder is empty. Deleting a pattern leaves stale entries in lists other than the custom root. Importing fails if the custom folder does not exist yet or if the user picks a file that is already in it. Pattern files should be deleted only when their data is corrupt, and none of these cases should crash.

Today both loading loops wrap each file in a catch of System.Exception. They close the stream, delete the file whenever it exists, and show DataInvalid. The comment on the first one says this plainly: a read error, a rejected type or a null tag list all cost the user the file. Only undeserializable data justifies removal. A locked file, an I/O hiccup or a type rejection is probably not the file's fault, and deleting it is irreversible. So I keep the message for every failure but delete only when the caught exception is a SerializationException. That needs a named exception variable. I also need to check that System.Runtime.Serialization is already imported or reachable. Catching SerializationException in its own clause would repeat the cleanup and message, so one catch with a type test on the delete is simpler. I update the comment to match.

The dictionary allDirPhoto is keyed by directory name and apparently filled only while files are loaded. A folder that yields nothing may have no key at all. Then indexing it directly throws KeyNotFoundException in three places: the DataContext assignment for rootPattern at startup, the traversal of a selected tree item's subRoot, and every dequeued directory in that traversal. Adding an empty Photos for the root and the selected subRoot gives the list view something to bind to. For the inner directories I only guard the lookup with ContainsKey. I don't create entries there, since they are read-only in that loop. I'll assume Photos has a parameterless constructor, since other code seems to create it.

Deletion currently removes the pattern only from allDirPhoto[rootCustomPattern.Name]. After that the image is disposed and the file removed. Suppose the same Photo object also sits in another directory's list, which the nearby comment about "every list" implies. Then that list keeps a reference to a disposed image. Iterating over all values and removing it where present fixes this and also avoids a missing-key throw on the custom root. I collect nothing, and removing from each collection while enumerating the dictionary's values is fine because I'm not mutating the dictionary itself.

Import copies into rootCustomPattern without making sure the directory exists, so the first import on a fresh install can fail. DirectoryInfo.Create is a no-op when the directory is present, so I call it unconditionally and ensure the dictionary key as well. RefreshCustomPattern2 probably adds to that key. Separately, if the user browses into the custom folder and picks a file already there, File.Copy with the same source and destination throws. I compare Path.GetFullPath of the source against the target FileInfo.FullName, ignoring case since the paths are Windows paths, and skip the copy when they match. The FileInfo is still recorded, so the refresh reloads it. Overwrite semantics for a different source with the same name stay as they are.

Edge cases I'm leaving alone: directories with equal names in different branches still share a key, which is an existing design choice. Paths that differ only by 8.3 short names won't compare equal, though the dialog normally returns long names.

Tests should cover these cases. A file that throws SerializationException on load is deleted and the message shown. A file that fails for another reason, such as being held open exclusively, survives with the message. Startup with an empty pattern folder and selecting an empty subfolder do not throw. Deleting a pattern removes it from every list. Importing into a missing custom folder works, and re-importing a file from inside that folder succeeds without an exception.